The shot counter under-counts. When several bullets hit within one frame, whether on the same zombie or on different zombies, only one hit is recorded. Every hit should add one to the saved "r_shots" total, because that total feeds the end-of-round statistics.

Right now `zombieLife_fat` reads `r_shots` from PlayerPrefs once in `Update`. On a "bala" hit it writes back `r_shots + 1` using that cached value. If two hits arrive before the next `Update`, both write the same cached value plus one, so one hit is lost. Every zombie also keeps its own copy. When one zombie is hit, the others' copies go stale until they reread in `Update`. So hits on two zombies in the same frame also overwrite each other.

Incrementing the field locally would fix repeated hits on one zombie, but not the problem across zombies. Reading the stored value at the moment of the hit fixes both cases. A missing key still reads as 0, as before. `zombieLife_strong`, `zombieLife_regular` and `zombiefatLife_Boss` use the same pattern and need the same fix. The `Update` comment should describe the new behaviour. A test should land two hits in one frame, once on one zombie and once on two zombies, and expect the count to rise by two each time.